In the StoreTlogProc test class, the static Sales fixture runs straight into the Run helper method with no blank line between them. The two are easy to misread as one block. A separating blank line is wanted so the test file is easier to scan, with no change to behaviour.

The test class builds a static readonly string Sales out of Line, Header, Item and Extension calls. The last line of that initializer ends with a semicolon, and the very next line opens the Run method, which writes StoreTlogProc.dll.config and then invokes the tool. With nothing between them, the end of a long multi-line field and the start of a method merge visually. That makes the file harder to scan, especially since the initializer wraps over several lines.

The fix is purely cosmetic. I insert one empty line between the end of the Sales initializer and the Run signature, matching the usual member spacing. No logic, fixture data or config substitution in Run changes, and nothing else in the project needs touching. There is no new behaviour to pin down, so existing tests should pass unchanged and no new test is warranted.